The "image from URL" option downloads whatever address it is given. That includes the site's own pages, file:// paths on the server, and hosts on loopback or private ranges. It should only fetch http or https addresses that resolve to public hosts, and show the usual "problem accessing the requested URL" message otherwise. Two related problems need fixing too. Choosing the URL option while a .zip name sits in the file box sends the request down the zip path. Zip uploads whose images share a file name in different folders produce clashing output names, so variants are lost.

Today Landing takes the requested Uri and hands it straight to client.DownloadFile. The only filter is the surrounding try/catch, which probably turns any failure into the "There was a problem accessing the requested URL" text. So nothing stops a file:// Uri or a URL pointing back at the server itself. The old test even relied on that, posting the site's own served image URL back to it. I want a check in UploadTasks, called just before DownloadFile inside the same try, so a rejection reuses the existing error path.

The check accepts only the http and https schemes. It resolves the host with Dns.GetHostAddresses and rejects if any address is bad, not just the first, so a name with mixed records cannot slip through. IPv4-mapped IPv6 addresses are unmapped first. On the raw bytes I reject these:
- a first byte of 0, which also covers the IPv6 unspecified and ::1 forms
- 10 and 127
- 169.254 and 192.168
- 172 with a second byte from 16 to 31
- a first byte of 0xfc or above, which covers IPv6 unique local, link-local and multicast, and also sweeps up the top IPv4 ranges

A byte test is simpler here than a list of IPAddress helpers.

The zip branch tests SelectFileToUpload's name even when the URL radio is picked, so it needs to also require FileOrUrlFile.Checked. Thumbnail names come from file.Name plus "." and file.Extension, which already carries its dot, so the names hold a doubled dot before the extension. Worse, a.png in two zip folders maps to the same output name. I'll build names from the path relative to targetDir and drop the extra dot. While there, I'll wrap the bitmaps in using blocks so they are freed even when Save throws.

The test should serve a PNG from an HttpListener on a non-loopback interface address. It should assert variants for source.png even though the file box says chosen.zip. It should assert the error text for the site's own Landing.aspx and for file:///etc/hosts. The test only passes if that interface address clears the check, which still needs a look on the build machine. The zip test should use a.png and more/a.png, expect 24 distinct links, and expect names under pics/ and more/.